The salary transfer export has no test for the statutory-days component (PAY_8). It should write the number of holidays that fall in the calculation period, taken from each employee's assigned calendar. Because nothing checks this today, a regression could send wrong holiday counts to payroll unnoticed. I want a test that gives the employees a calendar with one holiday in the period, runs the transfer, and checks the value that lands in each exported line. I also want the fixture cleanup to remove any calendar and statutory data the test creates, so repeated runs start clean.

The existing transfer test sets up factory 1400, two employees with salary numbers 71 and 72, and a salary format group. It clicks the calculate button on FrmSalaryCalc and asserts the pay03 file holds "0071 AB 00150" and "0072 AB 00000". That covers the salary number, a constant and the minutes field. No test reaches the PAY_8 field, which depends on the employee's calendar rather than on clock traffic. So the path that reads Statutory and CalendarInfo and counts holidays goes untested.

I'll add a fact in the same style: drive the real form through Start, Choose(form, 1400, true) and Ui.Call on Btn_Start_Calc_Salary_Click, then compare the whole output file. A narrower unit test of the counting code would miss how the value is formatted and placed in the line, and that placement is what payroll actually consumes. The fixture needs a Statutory row with id 1400 and a CalendarInfo event on 4 March 2024 for calendar 1400. The event date is stored as '04-03-2024-1400', which is probably day-month-year followed by an id, so it is worth checking against how the reader parses it. The employees of factory 1400 get Calendar_id set to 1400. The format group gets a fourth row for PAY_8 of type '0', length 2, alignment 1 and space character '0'.

With one holiday in the period, each line should gain "01", giving "0071 AB 0015001" and "0072 AB 0000001". The second employee is the useful edge case. It has zero minutes yet still shows 01, which pins down that the count comes from the calendar and not from attendance. Zero-padding to two digits is also covered. The expectation only holds if the period chosen by Choose includes 4 March 2024. The existing test's period probably does, but I should confirm that before relying on it.

The shared setup string that wipes test data also has to delete from Statutory where Statutory_Id = 1400 and from CalendarInfo where Calendar_Id = 1400. Otherwise a second run would hit a duplicate key on insert, or would see two events and count differently. The Employee update needs no cleanup of its own, since the employees are recreated by the existing delete and insert statements. The new format row falls inside the SalaryFormat range that is already cleared.

No production code changes. The test should pin down the exact lines of pay03, in order, for both employees, and close the form and dispose the main window the same way the neighbouring test does.